The customer "contacted" view model no longer builds against the updated interaction model. The party type that is not yet decided is now called Unknown rather than Undefined. A party's UserData is also exposed through a type that does not surface CollectionChanged directly. The view model still has to do three things: notice when a party's type is settled, react when ContactId is added to or replaced in UserData, and detach its handlers cleanly on release.

Today the constructor-side setup checks whether bundleParty.PartyType equals InteractionPartyType.Undefined. If it does, it hooks PropertyChanged so the state can be recomputed once the type becomes Customer or Remote. Separately it subscribes to bundleParty.UserData.CollectionChanged, and Release unsubscribes it again. There is also a later path around line 907 that attaches an inline ncceh handler to the same event. The model has moved on in two ways. The "not yet known" member is now Unknown, which probably lines up with the PartyType.Unknown fallback used in the new chat event classes. UserData's declared type probably no longer exposes CollectionChanged as a public member. That breaks every direct subscription.

Rather than changing what UserData is, I cast it to INotifyCollectionChanged wherever the event is touched: the attach, the detach in Release, and the late ncceh subscription. The contact information and contact directory view models need the same cast, so the pattern stays consistent across modules. I prefer a hard cast to `as`. If the concrete collection ever stops raising notifications, a silent null would quietly drop ContactId updates, and I would rather the failure surface.

Attach and detach must go through the same interface event, or Release would leave a dangling handler. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method. A test should check three things. A party starting as Unknown gets the PropertyChanged handler. Adding or replacing ContactId in UserData triggers a recompute. After Release, further UserData changes no longer reach the view model.